The btp_IsAssignableTo type-test entry points in the IMAP wrappers let exceptions escape. One example is GCHandle.FromIntPtr rejecting a zero handle. The failure then bypasses the host's error reporting. These checks should report the failure and answer false, the same way other wrapper entry points do.

Today btp_IsAssignableTo for SequenceSetBaseValue is a single expression. It turns the pointer into a GCHandle with GCHandle.FromIntPtr and tests whether Target is the wrapped type. A null target already gives false. An invalid or zero handle makes FromIntPtr throw, and nothing catches it. The exception then crosses the native boundary instead of going through ExchangeHost.ReportException. I'll wrap the body in the same pattern the wrapper code uses elsewhere. A PyInterruptContextException returns false without reporting, since the interrupt is presumably tracked separately. Any other exception is passed to ReportException and the method returns false. The bool return marshalled as I1 leaves false as the only sensible fallback.

The same gap exists in the sibling classes: ESearchOptions, BaseSearchConditions, SortConditions, MessageThreadResult, BackupSettings, RestoreSettings, PageSettings, SimpleSeqSet, ImapNamespace, ImapQuota and probably others. They all need the identical wrapping. Some doc comments say the zero-handle throw is uncaught, and those need rewording. A test should pass a zero handle and expect false plus a reported exception. It should also check that a valid handle of the right type still returns true and one of the wrong type returns false.